The XML loading code in InitXml uses local variable names that don't match the attributes or fields they hold. Examples are `mingzi` for an "en" value, `page` for "jap" or "taps", `type` for "position", `Des` for "picture", `needItems` for "state1", and the misspelled `filpath` in testXml. Anyone reading or extending these loaders has to keep checking which attribute a temporary really holds, and copy-paste errors are easy to miss. Rename these locals so each one matches the attribute or field it carries, with no change in behaviour.

Each loader in InitXml follows the same shape. It iterates XML nodes, reads an attribute via `xNode.Attributes.GetNamedItem(...).Value`, optionally parses it with `int.Parse`, stores it in a local, and assigns that local to a field on `myfun`. The locals were clearly copied from one loader to another without renaming. The language loader holds "en" in `mingzi` and "jap" in `page`. The day loader holds "shangrenId" in `mingzi`, "taps" in `page` and "shangrenMsg" in `pa`. The juqing loader holds "des" in `mingzi`. The loader around the 660s uses `type`, `Des`, `attribute`, `attribute2`, `needItems`, `describe` and `condition` for position, picture, brief1, brief2 and state1 through state3. Other loaders use `getname` and `neditem` (twice, once for "needitemid" and once for "itemid"). testXml uses `filpath`.

Nothing is functionally broken. The cost is readability. When a local called `needItems` holds "state1", a reviewer can't tell at a glance whether the mapping is right or is itself a copy-paste bug. Naming each local after its target field makes every read-assign pair self-checking, because the attribute string, the local and the field line up.

I considered dropping the locals and assigning directly, as in `myfun.en = xNode.Attributes...Value`. That is tidier, but it changes the shape of every loader, and it departs from the style the file already uses in unchanged spots such as `state4`, `des1` and `skillid`. Renaming keeps the pattern uniform with the minimum edit.

The main edge case is name collision inside a method. In the loader where I rename `getname` to `name`, I need to confirm that no other `name` local exists in that scope, or it won't compile. The same check applies to `position`, `picture` and the others in the big loader, since `name` is already declared there. Casing also matters. The juqing loader's field is `Des`, and I'll use a lowercase `des` local so it doesn't shadow anything. In the itemid loader the local becomes `itemids` to match `myfun.itemids`, even though the attribute is "itemid". Matching the field is the more useful anchor. For "shangrenId" I pick `shangrenid` to mirror the field. In testXml, `filepath` has to replace `filpath` at every use: the `Load` call, the `Debug.Log` and the `Save` call. The log string literal already reads "filepath == ", so it stays as is.

These are all method-local, so nothing outside the file can reference them, and no other files need changes. XML attribute names, dictionary keys and field names are untouched, and values are still read, parsed and inserted into `lan_dic`, `day_dic`, `juqing_dic` and the rest in the same order.

For verification, the project should compile cleanly, since a missed occurrence would surface as an undeclared identifier. A useful check would load each XML table and compare the populated dictionaries' contents against the results before the rename. Any mismatch would point to a slip where a local was swapped between two fields during renaming. That matters most in the block of state and brief fields, where several similar names sit next to each other.